Native CAD objects such as 3D polylines currently have no constructor that takes their native pointer together with the dependencies they need. Each wrapper should be creatable in one step, with those dependencies handed in, so that a central factory can build the right wrapper for each native object kind.

Today CliDb3DPolyline only declares fields: the native IGateDb3DPolyline pointer, the cached Db3DPolylineEntryFactory, and m_polylineEntryFactoryProvider, which is set to null! as a placeholder. Nothing sets them at construction. The file also has a static using of Prisarix.CadInterop.Api, which probably served some other wiring path. I want an internal constructor that takes the native pointer, an IDb3DPolylineEntryFactoryProvider and an ICadDatabaseCachingFactory. It passes the pointer, cast to IGateDbCurve*, and the database factory up to CliDbCurve, then stores the pointer and the provider. That matches how the new CadObjectFactory holds one provider per kind and hands it in.

The same shape goes into the other wrappers: 2D polyline, polyline, text, solid and the symbol tables. So the CliDbCurve and CliDbSymbolTable base constructors must accept these arguments, and whatever used Api statically needs a look once I drop that using. The entry factory stays lazily cached. A test should build a 3D polyline through the factory and check that entry enumeration uses the provider that was passed in.